ReShade Assistant hides several failures or reports them misleadingly. When the window closes and the settings cannot be written to ReShade Assistant.ini, nothing tells the user. When an application profile is created or updated but linking ReShade.fx into the game folder fails, that error is overwritten by a "successfully" message. Profile creation also only reports I/O failures, so other exceptions escape the handler. Users should be told when settings are not saved. They should see the "success, but ReShade.fx could not be linked" situation. Any failure during profile creation or update should be reported.

On shutdown, the close handler writes the colour values (c1 through c4 and so on) into ReShade Assistant.ini inside a try with a bare catch that swallows everything, then calls Application.Current.Shutdown(). If the file is read-only, locked, or the folder is not writable, the user loses their settings with no hint. Since the app is about to exit, info_box is useless here, so I'll show a MessageBox with the exception message before shutdown proceeds. Shutdown still runs regardless, so the user isn't trapped.

The profile confirm path is the bigger problem. Inside the outer try, it copies the chosen DLL into the game directory. Then a nested try builds an "mklink" command run through cmd with Verb "runas", deletes any existing ReShade.fx in the target folder, and starts the process. The inner catch around Process.Start is empty. The surrounding catch writes e1.Message into info_box, but execution then continues. Further down, the success branch assigns info_box.Text again with "Created/Updated application profile ... successfully", so the link error is overwritten almost immediately. The user only ever sees success.

I don't want a link failure to abort the profile, because the profile files and DLL are still valid and the user can link ReShade.fx manually. So instead of writing to info_box early, I'll collect a linkError string, initialised empty alongside a. Both the Process.Start catch and the outer link catch will set it to " but ReShade.fx could not be linked due to the following error: " plus the message. Both success messages get linkError appended, so a clean run reads the same as before and a failed link reads as one sentence. Process.Start with runas probably throws when the user declines the elevation prompt, so that case gets reported too. The existing comment still holds: a successful start doesn't prove mklink worked, and I can't detect that failure here.

The outer handler currently catches only IOException. UnauthorizedAccessException from File.Delete/File.Copy, ArgumentException from Path.Combine on bad attribute values, and similar errors would propagate out of the click handler and probably crash the app. I'll widen it to Exception, keeping the create/update wording split on state. stateChanger(states.idle) sits after the try/catch, so the UI returns to idle either way. Note that a failure after the DLL copy now leaves a partially set-up game folder with only an error message. That is the same as before for IO errors.

Related files change alongside: another window widens IOException to Exception in its transfer handler. It also uses Path.GetFileNameWithoutExtension for the .bak name, and another file compares Path.GetFileName against "Pipeline.cfg". An image is now disposed after reading its size. None of that affects this file's edits, but the catch widening is consistent with them.

For testing, I'd want three checks. First, make the ini unwritable and confirm a MessageBox appears and the app still exits. Second, create a profile where ReShade.fx linking fails, for example by declining UAC, and check that info_box shows the success text followed by the link error. Third, force a non-IO exception during profile creation and confirm the failure message appears rather than an unhandled crash, with state back at idle. A normal run should produce exactly the old success text.